The application startup code is noisier than it needs to be. It has fully qualified type names where the short name would resolve, explicit delegate construction for event subscriptions, a hand-built zero time span, and a redundant cast on a null argument. This makes the entry routine harder to read and review. I want the startup and unhandled-exception code tidied into the project's usual, shorter C# style. Behaviour must not change at all: the remote-session warning, the single-instance activation, the engine stop handling, the splash-screen close and the error display must all work exactly as they do now.

The startup routine first checks `Common.Helpers.IsInTerminalSession`. If that is true, it logs an error, shows a warning box through `System.Windows.MessageBox.Show` with resources spelled out as `GALNENIA.DeviceControlCenter.Common.Properties.Resources`, and shuts down. After that it wires `SingleInstanceApp.ActivateReceived` and the engine's `Stopped` event with `new EventHandler(...)`, and closes the splash screen with `new TimeSpan(0, 0, 0)`. The dispatcher exception handler calls `Common.Helpers.ShowError(e.Exception, (string)null)`. None of this is wrong. It is only verbose, and that verbosity is the whole problem.

Each simplification has to keep the same meaning. Method-group conversion to `EventHandler` produces the same delegate as explicit construction, so subscribing the handlers by method group is equivalent. `TimeSpan.Zero` is the same value as `new TimeSpan(0, 0, 0)`. Inside `namespace GALNENIA.DeviceControlCenter.Executable`, the name `Common.Properties.Resources` resolves through the enclosing `GALNENIA.DeviceControlCenter` namespace, the same way the existing `Common.Helpers` calls already do. Shortening `System.Windows.MessageBox`, `MessageBoxButton` and `MessageBoxImage` depends on a `using System.Windows;`, which is probably present because the class derives from `Application`. I still need to confirm that no `System.Windows.Forms` import makes `MessageBox` ambiguous. I am touching only these spots and leaving the rest of the file alone.

The riskiest edit is dropping the `(string)null` cast. If `Common.Helpers.ShowError` has more than one overload whose second parameter is a different reference type, a bare `null` either fails to compile as ambiguous or binds to another overload. I need to check its overloads before relying on this. If there is more than one, the cast has to stay. A successful build confirms that the names resolve and the call is unambiguous. A quick manual check is also worthwhile: trigger a dispatcher exception and confirm the same error dialog appears, and confirm that single-instance activation still brings the running app forward.